When the agent runs under Mono, the BypassCertCheck setting does nothing for HTTPS upgrade servers. The agent cannot fetch ipdsp.info or the MSI from a server whose certificate is not trusted, even with the setting on. The agent's own certificate check is not applied to those requests either. The retry after a trust failure can also call itself again and again. Localized messages fail to load as well. The agent should honour its certificate settings the same way on Mono as on Windows, and it should give up cleanly when a retry also fails.

Today downloadIpdspInfoFile and the MSI download set ServicePointManager.ServerCertificateValidationCallback when bypassing, then create a plain HttpClient. Under Mono, HttpClient does not consult that callback. The bypass therefore has no effect, and neither does our CertificateValidationCallBack. On a trust failure, the catch block sees Controller.bypassCertCheck and calls downloadIpdspInfoFile(true). Because the bypass still does not take effect, the retry fails the same way and reaches the same branch again. Nothing stops it from recursing.

I will give each HttpClient a handler built by a small helper that sets ServerCertificateCustomValidationCallback. When bypass is true it accepts the certificate. Otherwise it runs the same CertificateValidationCallBack, with the request URI's host. Mono's HttpClient does honour the handler, and that one place covers both download paths. I am leaving the ServicePointManager assignment in place, since it is harmless where it is also honoured. I will also make the retry happen only when bypass is still false. The second trust failure then falls through to the normal failure path and does not recurse.

Separately, the ResourceManager base name uses "Dic" while the embedded resource is probably named with a lowercase "dic". Resource lookup is case-sensitive, so Messages do not load. I will use the lowercase form, but the project's embedded resource name still needs a check.

A test should run the agent under Mono against a local HTTPS server that presents a self-signed certificate. It should show two things. With BypassCertCheck set, ipdsp.info and the MSI are downloaded and the install proceeds. Without the setting, the agent logs the untrusted certificate and stops after one attempt, with no repeated retries.